Each test fixture that needs a local server (the SQL server stub, the directory server, the mail server) carries its own copy of the same start-wait-and-kill code, and the copies have drifted apart. The SQL server fixture should launch, wait for and stop its server exactly as the other fixtures do, so that a fix to one applies to all.

Today the SqlServerFixture constructor returns early if something already answers on Port. Otherwise it starts SqlServer.exe (through mono when Mono.Runtime exists) and polls its own private Listening method, up to 100 times with 100 ms sleeps. Dispose kills the process if it is non-null and still running. The directory and mail fixtures repeat the same TcpClient probe, loop and kill, and each also has its own CallerFilePath trick for finding its stub script. I am moving all of this into one internal static helper with Start, Listening and Stop methods, plus a Script lookup, and every fixture will call it. A shared base class is the other option, but the mail fixture does extra setup around its server, so plain static methods fit all three better.

There is one behaviour change here. This fixture is the only one that sets RedirectStandardOutput, and nothing ever reads that pipe, so a chatty server could probably stall once the buffer fills. The shared Start will not redirect output. The mail fixture will gain the null check in Stop that it lacks today. Because the script path is now worked out from the helper's own source file, the number of parent-directory hops must match where that file lives. A test should confirm that each server is listening within the wait and is gone after Dispose.